The Formularios business class still reads and inserts forms through the older synchronous data-layer classes. Its sibling business classes for Sistema, such as Provincias and Parroquias, are moving to the Async data layer. Formularios should go through that same data layer too, so the business tier uses one data path.

Right now the Formularios methods call Ixmezo.Datos.Sistema.Formularios.Get() in three places: the lookup by code, the lookup by FormularioId that returns the first row, and the insert through Agregar that returns the new id. Provincias, Parroquias and the server-date helper are all being pointed at Ixmezo.Datos.Async. If Formularios is left behind, the business tier splits across two data paths. I am only changing the namespace prefix. Wrapping the calls in Task or adding async signatures would ripple out to every caller. That is probably not what the other classes do either, since their return types stay the same.

The Async Formularios class needs a look to confirm it has Consultar(string), Consultar(int) and Agregar with matching return types. The transaction calls on BaseDatos stay as they are. The [0] indexing still throws on an empty result, and that still becomes a NegocioException. A test should check lookup by code, lookup by id, the empty-result NegocioException, and that Agregar returns the inserted id.